Right-clicking the graph pane to save it as a JPEG can write an image in which the plot is partly wiped out, because the save dialog paints over the pane. The saved file should show the full plot, and the test should cover the real right-click flow.

In Pane_MouseClick, a right click shows saveFileDialog1 and, on OK, turns on timer2, which writes the picture. Closing the dialog leaves the part of the pane it covered erased, and nothing redraws the graph before the capture. I'll set timer1.Enabled when GR is not null, so the pane is re-plotted before timer2 writes the file. The GR check keeps an empty pane from starting a plot. Both are timers, so I still need to check that the re-plot lands before timer2 captures the pane.

The current test sets saveFileDialog1.FileName and calls timer2_Tick directly. That skips the dialog entirely, so it can never see the erasure. Instead, the test will plot "x - 100" and answer the dialog by typing the path into its ComboBox and pressing Save. It will then fire Pane_MouseClick with a right button and wait for graph.jpg to appear. It deletes the file first so a leftover copy can't satisfy the wait. The existing check that the image size matches Form1.Pane.ClientSize stays. Any assertion on the pixels should confirm that the area the dialog covered holds the plot rather than blank background.